In CanProjectAdminExecuteModelAction, the result is held in a local called `flag`, which says nothing about what it means. Rename it so the method reads clearly as deciding whether the model action may run. This is a readability cleanup only, and behaviour must not change.

CanProjectAdminExecuteModelAction starts a local `flag` at false. If IsCurrentUserProjectAdmin is false, the else branch sets it to true, matching the comment that users who are not project admins always pass. For project admins, it becomes true only when allRolesSatisfied holds; the other branch leaves it false. The method returns that value. The only problem is the name: `flag` hides that the value is the answer to "can this action execute". I'm renaming it to `canExecute`, which matches the method's purpose and the bool-returning can-execute style of the neighbouring CanSendMessage. Sibling files are getting the same kind of rename from generic `flag` names.

I'll keep the structure exactly as it is: the false default, both assignments to true, and the single return. That way there is no risk to the role checks inside the project-admin branch. The local is method-scoped, so nothing outside the method needs to change. Existing tests, if any, should keep passing. Any test should still confirm that non-admins get true, and that project admins get true only when every role is satisfied.